In the difficulty import code, the loop over the trigger manager's children uses a generic loop variable named `obj`. That name hides the fact that each child is a group of triggers whose own children get processed. The loop should read clearly, with no change in behaviour, so later edits to this backward-walking loop don't introduce mistakes.

The method walks the children of `SuperMap_Controller.Get( superMap ).Get_Trigger_Manager().transform`. For each child it walks that child's own children backwards, from `childCount - 1` down to 0, and calls `Import_Layer_Difficulty` on each one. The comment explains the backwards walk: children are destroyed immediately, and going forwards would skip the child after each removed one. The outer variable is called `obj`, which says nothing about what it holds. Since the real work happens one level down, that level is the easiest part to misread. Renaming it to `trigger_group` makes the two levels clear: groups on the outside, triggers on the inside.

This is purely a rename inside the loop. The index logic, the bounds and the call stay exactly as they are, so behaviour doesn't change. I'm not touching the layer loop above it. A test, if one exists, should still confirm that every trigger in every group is processed even when some are destroyed mid-loop.